In the report schedule editor, the weekly day checkboxes don't reflect the schedule being shown. When a weekly schedule is loaded into the editor, days that were checked for an earlier schedule stay checked even if the new schedule doesn't include them. Saving has the same problem in reverse: unchecking a day and saving leaves that day on the weekly schedule. Users think they've removed a day from a report's delivery schedule, but the report still runs on it. The checkboxes should show exactly the schedule's days on load, and saving should store exactly the checked days.

Right now there are two code paths that move weekly days between `ReportServerInterop.WeeklySchedule.DaysSelected` and the seven checkboxes, from `mondayChk` through `sundayChk`. Loading from `this.schedule` tests each day flag and sets the matching box's `Active` to true when the flag is present. Nothing ever sets a box to false. Writing back into `customSchedule` ORs in a bit for each checked box and clears nothing. The existing comments in both places already describe this behaviour. So the state is sticky in both directions: a box stays on after a previous schedule turned it on, and a bit stays on after a previous value of `DaysSelected` turned it on.

The cause is the same in both places: the code only ever turns things on. On load, I want each box to equal its flag test. Assigning the result of the mask comparison directly to `Active` does that in one statement per day, and it handles both the set and the clear case. It's also shorter than the if/else pairs the existing structure might suggest. I'll keep the comparison form `(DaysSelected & X) == X` so it reads the same as before.

On save, I could build a fresh value from only the checked days and assign it. That would also wipe any other bits `DayOfWeekEnum` might carry beyond the seven days. I haven't confirmed the enum has no other members, so I'd rather not assume it. Instead I'll mask off exactly the seven day flags with `&= ~(Monday | ... | Sunday)` and then OR the checked days back in. That leaves any other bits untouched and keeps the existing OR-in code unchanged.

The edge cases follow from this. If every box is unchecked, the save now produces a schedule with no day bits at all. Before, the old days would have lingered. Whether the server accepts an empty weekly selection is worth checking, and the dialog may need validation for it, but that's outside this fix. Loading a schedule that isn't weekly still leaves the boxes alone, because the code sits inside the `weekly != null` branch. If the same dialog instance is reused across schedule types, stale boxes could still show when switching from weekly to something else. That probably doesn't matter, since those boxes are likely hidden for other types, but I should confirm that. Setting `Active` to false may fire toggled handlers that didn't fire before. I need to look at whether any handler on those checkboxes reacts to being cleared.

No other file needs to change. The fix is local to the two conversion points, and the interop types are only read and assigned, not extended. I should still look at how `customSchedule` gets populated before the save path runs. If it's already freshly built, the masking is harmless. If it's a copy of the existing schedule, the masking is exactly what's needed.

Tests should pin down the round trip. First, load a schedule with, say, Monday and Friday, then load one with only Wednesday. Only `wednesdayChk` should be active. Second, start from a `customSchedule` whose `DaysSelected` includes Tuesday, leave Tuesday unchecked and Thursday checked, and save. The result should contain Thursday and not Tuesday. A third case should cover all boxes unchecked and confirm that no day bits remain.